The test project fails to build because a test still creates its transient item with `ItemKind.Object`, and that enum value no longer exists under that name. The test setup should use the current `ItemKind` member so the tests compile and run again.

The test loads a temporary `MemoryStorageProvider` and calls `storage.CreateTransientItem(ItemKind.Object)`, then sets its type to "OT_FUNC" and fills in `AT_NAME` and `AT_DESC`. The enum member for objects now appears to be `OBJ`, so `ItemKind.Object` probably no longer resolves and the build breaks. The fix is to reference `ItemKind.OBJ`. The item is typed "OT_FUNC", which fits the object kind, so the test's meaning does not change and only the identifier moves.

Other test code is being brought into line with the same dependencies. One file gains a `using Evvitor.Base.Framework.Utilities` directive. The workflow test now uses `System.Activities.Statements.Sequence`, because `Sequence` lives in that namespace. I still need to look for any other `ItemKind.Object` uses across the tests. Once the project compiles, the existing assertions should still pass, and this test should keep checking the object's name and description the same way.